The member add/edit window in member data maintenance no longer fits the member business layer or the project's shared message-box helper. It still calls the old card-number and inlay-number lookups and the old card-medium enum names, and it shows prompts through its own dialog class. The window needs to keep working the same way: duplicate card and inlay checks, password-field rules per card type, and the make-card and send-card status prompts. Its prompts should look the same as in the other member-management windows being brought in line at the same time.

Today this window does several lookups through MemberProfileManager. Before adding a member, it checks whether the typed card number is already taken. It checks again after the card-number prefix is applied, because the first check ran without it. It loads the member being edited by m_iMember_card. It checks that an inlay number is not already bound to a different member, comparing pk so the member can keep its own number. It also switches on i_card_type, cast to MemberCardMediumTypes, to decide whether the password and fingerprint controls stay editable for magnetic and IC cards. Every failure prompt goes through MessageDialogWindow.Show with the title "信息": add or edit failed, not awaiting make-card, not awaiting send-card, card exists, inlay exists, and missing card number or name.

The business layer now exposes these under other names. The card-number lookup is getZLModelByCardNoModel and the inlay lookup is getZLModelByCardInlayNo. The enum members are MemberCardMediumTypesMagcard and MemberCardMediumTypesICCard. Sibling windows in the same area are moving to MessageBoxHelper: the repeat-add window and the reissue window in StatusManager. So this window has to follow or it stops matching the rest. I'll rename each call site directly rather than add old-name aliases on MemberProfileManager. Aliases would keep two names for one lookup, and the other windows are already using the new names.

For prompts, I switch every MessageDialogWindow.Show to MessageBoxHelper.Show and keep each message text and the "信息" title exactly as they are. That keeps what users see unchanged apart from the dialog itself. The failure branches that also call LogHelper.WriteDebugLog keep logging as they do now.

There are a few behaviours I have to preserve. The renamed lookups must still return null when nothing matches. Every caller here treats null as "free" or "not found": the add check, the post-prefix check, the edit load that returns null, and the inlay check. The inlay rule must still let the same member keep its own number, which depends on the pk comparison staying untouched. The card-type switch casts a stored integer to the enum, so the renamed members need to keep the same underlying values as MagneticCard and ICCard did. I still need to look at the enum definition to confirm that; if the values moved, cards would quietly fall into the wrong branch. A null i_card_type would still throw on .Value, as before.

Other files change alongside this one. The make-card window uses the new IC-card enum name and the operation types MemberOperationTypeFabrication and MemberOperationTypeSendCard. The reissue window uses MessageBoxHelper.TopAlertMsg. The repeat-add window reads strings by key through LanauageManager.GetStringByKey. Any remaining callers of getZLModelByCardNo or getZLInlayCardNo elsewhere in the project probably need the same treatment, and I should search for them before building.

A test should cover the following. Adding with an existing card number is rejected, both before and after the prefix, and focus goes back to the card-number box with its text selected. An inlay number held by another member is rejected and clears the model, while the edited member's own inlay number passes. With the magnetic-card or IC-card no-password setting on, the password box becomes read-only for that card type. Make-card on a status other than 0 and send-card on a status other than 1 each show their message and change nothing.